Completion callbacks for the attendant scenes are passed to the story's scene-queue helper by position. These helpers take several optional arguments, and elsewhere a positional callback has already landed in the wrong one. Each callback should state which hook it is meant for, so it stays attached to scene completion.

Two places queue a scene through Story.TryQueueSimpleScene with the term and AttendantAlias(), followed by a lambda in the third position. One is the completion-scene path, which removes the stage from pendingCompletionScenes and then checks Story.Active. The other is QueueAttendantScene, which compares against queuedAtStage so that a stale callback is dropped. Both rely on that lambda running when the scene completes. Nothing at the call site says so. If the helper's optional parameters are reordered, or a parameter of a compatible delegate type is added, these calls probably still compile and silently bind to the wrong hook. The W05 robots wave shows how that goes: a `_ => ...` lambda meant for wave completion is being passed positionally, and the fix there names it onWaveCleared.

I will pass both lambdas as onCompleted. This is the same named-argument style that the timer calls (dontLog), ObjectiveBatch (progressMeter) and StartEncounterWave use elsewhere. It changes no behaviour as long as onCompleted is the parameter that was already being bound, and I still need to check that in the helper's signature. A test should confirm that pendingCompletionScenes is cleared only after the scene finishes, not when it is queued.